BarJS's update logic is cluttered with noise. It copies TileJS.devamrenk into a throwaway local just to switch on it, and it reaches the renderer through a doubled transform.transform. This makes the bar-height code harder to read. Tidy it without changing any behaviour.

In Update, BarJS declares a string a near the top of the block. Later it assigns TileJS.devamrenk to it and switches on it, picking which colour count feeds sayi. The local has no other use, so switching directly on TileJS.devamrenk is equivalent. In the else branch that makes the bar fully transparent, the material colour is read and written through transform.transform.renderer. A Transform's transform property returns itself, so plain transform.renderer is the same object. The alpha-setting code in the other branch already uses that form.

The same kind of cleanup is going into sibling scripts. Redundant bool locals compared with true are going away, and so are throwaway string copies before a switch. This file only needs the two edits. A test should check three things. The switch still selects the same count for each colour name. The bar's y-scale still follows sayi * toplamboy / 10. Setting alpha to zero still hides the bar.